The payroll card selection window (KPPLA, opened from the menu with the KP permission) shows its person grid without proper column captions. It probably displays raw data field names such as NrEwid, Imie1 or _KomorkaOpis, and possibly extra columns too. The XKOP person selection window already shows readable headers: Nr ewidencyjny, Nazwisko, Imię, Drugie imię, PESEL, Status, Komórka. The payroll window should show the same columns, in the same order, with the same captions. Users should see one consistent person list whichever KP selection window they open.

Today the shared KP selection base form creates gridOknoWyboruKP as an InfraFlexGrid with only a name and DockStyle.Fill. It leaves column generation to the grid's default, so the columns come straight from whatever data source the derived window binds. FrmWyborOsobKPPLA inherits that grid. Its headers are therefore the data field names rather than the captions users know from OknoWyborOsobXKOP, and the column set follows the query rather than a fixed layout.

I could set the captions in FrmWyborOsobKPPLA alone, but the cause sits in the base form. Every window built on it would keep the same problem. So I turn off AutoGenerateColumns on the base grid and give it a fixed ColumnInfo. That layout has a narrow fixed column 0 followed by NrEwid, Nazwisko, Imie1, Imie2, PESEL, Status and _KomorkaOpis, with the captions and widths matching the XKOP window. Doing it in one place keeps the KP and XKOP windows consistent.

The risk is that names in ColumnInfo must match the field names each derived window's data source actually returns. If a KP window binds a source that lacks one of them, for example _KomorkaOpis, that column will probably come up empty. I still need to check the other windows that derive from the base. With auto-generation off, any extra fields a derived window relied on showing will also disappear, so those need a look too.

The test should open the window the way a user does. I grant the KP permission through Uprawnienia, build MenuProgramu and invoke the PokazPlacoweKartoteki entry. A timer finds the visible FrmWyborOsobKPPLA, reads the gridOknoWyboruKP headers through Ekran.Naglowki and closes the window. The test then asserts the exact seven captions, the same list the existing XKOP test already checks. It runs under Xvfb, where Mono's window manager handling of activation after Show and after modal dialogs differs from .NET. The related activation adjustments in the edit and field-dialog windows keep windows opened from a selection list in front. I also extend the test file's header comment to mention the payroll window.